The dimming-mode test is slow and fragile. Before it looks at the accesses that UpdateDimmingMode queues, it polls until the access queue drains, which can take up to five seconds. It then stretches the high-priority connection timing so the next accesses stay in the queue. Whether this works depends on thread timing. The test also keeps its own reflection helper to read the private high-priority queue, a copy of one the gateway job tests have. The test should hold queued accesses deterministically, with no waiting, and use the same shared way of reading the queue as the other gateway tests.

Right now the test connects the demo gateway, records the low, mid and high connection settings and enables config mode. It then calls UpdateDimmingMode once and spins with Thread.Sleep(5) until GetQueueInformation reports no queued items, failing after 5000 ms. Only after that does it set a 600000 high-priority wait through SetCurrentConnectionSetting. The idea is that the access just run holds the following ones queued. So correctness rests on the access thread honouring that wait right after an access finishes. The finally block restores the saved settings. A private HighPriorityQueue helper reads m_high_priority_access_queue by reflection.

The gateway job tests already avoid this timing problem. They stop the access thread through the private StopTORRILORAccessThread and start it again afterwards. The shared demo helper now offers this as RunAccesses, with Queued for reading a named queue. I'll use those here as well. Stopping the thread is deterministic: nothing is consumed, so there is no drain loop, no sleep and no connection settings to save and restore. The System.Reflection and System.Threading usings then go away, and so does the local helper.

One edge case is what is already sitting in the queue when the thread stops. Connecting or enabling config mode may have queued high-priority accesses that never ran. So right after stopping I clear the HIGH queue and keep the existing assertion of exactly 2 high-priority items. I don't know if connecting also leaves mid or low items behind. Clearing HIGH is enough for this test because it counts only the high queue. The finally block still clears HIGH before restarting the thread with RunAccesses(true). That way the two dimming accesses are never sent, and config mode is turned off and the device disconnected as before. Queued returns a List, so indexing queued[0] still works and the local type changes from an array to List<Access>.

The test should still pin down that UpdateDimmingMode queues exactly two SET_DIMMING_MODE accesses. The first must carry the parameters 200, 10 and 0x40 | 7. It should also leave the access thread running afterwards for later tests.